The small item class behind our pick lists and group combos still carries the old product name. It is the text/value pair used for the Transport and DeliveryAt lookups and the group cast in the invoice forms. The rest of the product uses the Amisys name, so the leftover name confuses anyone reading or extending these forms. I want every place in the invoice and purchase forms to refer to the item type by a name that matches the current product. The pick lists, the group filter and the values they return must behave exactly as they do now.

In this form, three handlers build a pick list from keyword groups, and all follow the same pattern. The Transport list reads group 12 and the DeliveryAt list reads group 11. Each one declares a local of type Weldano.WeldanoItem and fills a List<WeldanoItem> with one item per keyword. The item's text is KeyValue__Z_KeyValue and its value is GrpNo__Z_GrpNo. The list goes to frmList.Myitems. A fourth spot, the item-list setup, casts cmbGroup.SelectedItem to Weldano.WeldanoItem and turns its Value into alstItem.GrpNo. Nothing is wrong at run time. The problem is only the old product name on a type that appears all over the forms.

I'm going with a straight rename to AmisysItem at every use, keeping the enclosing Weldano namespace as it is. The type's shape doesn't change. It still takes the same two constructor arguments (text first, then value) and still exposes Value, so every call site changes only in its type name.

I could keep the old class and add a subclass or a using-alias, but I don't want either. A subclass would break the casts: any combo that is still filled with the base type would fail the cast to the new name. An alias would leave two names for one thing, which is exactly the confusion I'm trying to remove. Renaming the type itself, and every reference to it, gives one name and keeps the compiler honest.

The file refers to the type in two ways: fully qualified as Weldano.WeldanoItem, and bare as WeldanoItem in the generic lists and constructors. The bare form probably relies on a using directive for the Weldano namespace. Since the namespace stays, that directive should keep working, and both forms just get the new name. The cmbGroup cast matters most. It only succeeds if whatever fills cmbGroup also adds the renamed type, so the code that populates the combo has to move in step, and I still need to check where that happens. If no group is selected, SelectedItem is null and the cast or the Value access throws into the existing catch. That stays exactly as it is.

The same rename has to reach every other form using this type. That includes the sibling invoice forms, the GInvoice form with its Transport and DeliveryAt pickers, and the GPurchase form. The GPurchase form has the group cast, the cmbratelist cast that reads the id for rate mode "5", and the City list from keyword group 2. The class definition itself needs renaming too. frmList.Myitems and the Items property on alstDesign probably declare their element type, so those declarations likely need the new name as well. Doc comments that mention the type by name, such as the one on alstItem_ShowList, should follow so the text stays accurate. Any designer-generated code or combo-filling helper that constructs the items must be included, or a cast will fail at run time instead of compile time.

Testing starts with a clean build, since the compiler will flag any reference I missed. Beyond that, I'd check by hand that the Transport and DeliveryAt pickers still list the keyword values and write the chosen text back into their boxes. Choosing a group in cmbGroup must still set alstItem.GrpNo to that group's value without a cast error. On the purchase form, the rate lookup through cmbratelist must still pass the selected id to ReadItemInvoice_dt.